The watchdog and each supervised app are updated through two almost identical sequences: download the package and check its SHA-256, unpack it into a clean staging folder, then refuse it if the expected executable is missing at the top level. The two copies are written separately and differ only in small details, such as the wording of the rejection message. A fix to one can easily miss the other. I want both update paths to go through one shared staging routine so they behave and log the same way, without changing what either path does next.

Right now the watchdog self-update and the per-app update each build a `PackageDownloader` and call `DownloadVerifiedAsync` with the package URL and manifest hash. Each then calls the static `Extract` helper and checks for the executable with `File.Exists` under the staging directory. `Extract` deletes the staging directory if it exists, unpacks the zip into it and deletes the zip. The self-update checks `_exeName` and logs through `_logger` ("Pacchetto del WatchDog rifiutato…"). The app update checks `app.App.Config.Exe` and logs through `app.Log` ("Pacchetto rifiutato…"). Apart from those inputs, the two blocks are the same sequence.

I'll replace `Extract` with one async instance method. It takes the package tuple, the zip path, the staging path, the executable name and the log to write to. It returns false if the download or verification fails, or if the executable isn't there after extraction. It has to be an instance method because it needs `_http`. Passing the log in lets each caller keep its own destination: `_logger` for the watchdog, `app.Log` for an app. I could keep `Extract` and add a small check helper next to it, but that still leaves each caller repeating the download call and the three-step order. The point is to have that order written once. The rejection text becomes the generic "Pacchetto rifiutato: non contiene …" for both callers, so the watchdog's message loses its "del WatchDog" qualifier. Since it goes to the watchdog's own log, that context should still be clear.

The order of steps stays as it is. The staging folder is wiped before extraction. The zip is deleted right after extraction, even when the package is then rejected. The executable check only looks at the top level of staging. Any exception from `ZipFile.ExtractToDirectory` still propagates to the caller as before. In the app path the staging path is still needed afterwards, so I keep the `staging` local there and only inline the zip path. In the self-update path the staging directory is passed directly, and the helper copy and later steps are untouched.

Tests should cover both callers. A hash mismatch must return false before anything is extracted. A package without the expected executable must return false and write the rejection message to the right log. In the app path, a rejected package must return before `Intent.Set(Intent.Updating)` and before the supervisor is stopped. In both paths, a valid package must leave the executable in staging and no zip behind.